Each time the module receives a valid view model again, the Apply and Refresh buttons on the refresh/apply bar get subscribed once more. One click on Apply or Refresh then runs the view model's Apply or Refresh several times. A click should trigger exactly one call on the current view model, however many times a model is assigned.

Now, at the end of a successful view model assignment, the code attaches two lambdas to refreshApplyBar1: ApplyClick calls _viewModel.Apply() and RefreshClick calls _viewModel.Refresh(). Nothing ever detaches them, so each reassignment stacks another pair. The lambdas read the _viewModel field when they run, not a captured model, so every stacked handler acts on the current model. That is why one click turns into repeated Apply or Refresh calls. The same pattern exists for the layout group Hidden/Shown handlers and the item panel InfoClick handlers, but those belong to controls that are rebuilt, so I'm leaving them alone. I'm only trimming the old comment that pointed to the handlers "below".

I could unsubscribe and resubscribe each time, but that means keeping the delegates in fields. Since the lambdas already resolve the model late, binding once is enough. I'll add a private bool _applyBarBound and subscribe only the first time it is false. A null or invalid assignment probably returns before reaching this point, so the flag is set only on a real bind. A test should assign a valid model twice, click Apply and Refresh once each, and check that each method runs once, on the second model.